A property binding behavior can't say whether it is the property's default behavior for a type, meaning a type tested the way it would be bound by default, or a behavior that an actual binding carries. Callers that judge a type need to tell these two cases apart.

Right now PropertyBindingBehavior carries DataType, AdaptToDiagramType, BufferSize and IsLatched, all set from its constructor. None of them records where the behavior came from. A behavior built just to test a type as it would be bound by default looks the same as one taken from a real binding. Code that treats the two differently has nothing to check.

I'll add an optional isDefaultBehavior parameter to the constructor, defaulting to false, and expose it as a get-only IsDefaultBehavior property. Putting it last with a default keeps every existing positional and named call compiling and behaving as before, since they all get false. Making it read-only, unlike the other settable properties, fits its purpose: it describes how the behavior was created and shouldn't change afterward. The places that build default behaviors for type testing probably need to pass true, and the consumers that should branch on it still need a look. A test should check that the flag is false by default and true when it is passed.